The two image-listing helpers in this shared VB module duplicate the same logic: check that the folder exists, enumerate files with the right search depth, and keep only those whose extension is in the image list. One returns FileInfo objects and the other full paths, but the filtering is copied twice, so any change to image detection must be made in two places and can drift. The button/picture image loader also reads and decodes the file in two separate branches. Behaviour and return types must stay exactly as they are for existing callers.

Today get_fichiers_images_dans_repertoire and get_fichiers_images_dans_repertoire_filtre each build an ArrayList by hand. Each returns an empty list when the directory doesn't exist. Otherwise it calls DirectoryInfo.GetFiles with a pattern ("*" in the first, the caller's filtre in the second) and with AllDirectories or TopDirectoryOnly depending on recursif. It then keeps a file only if Array.IndexOf(extensions_images, Extension.ToLower()) is at least zero. The only real difference is that the first adds the FileInfo and the second adds FullName. That is pure duplication, and it is the reason the image-extension rule lives in two places.

I want one private helper that takes the directory, the pattern and the recursion flag, and returns a List(Of IO.FileInfo). Both public functions then wrap its result: the first in a new ArrayList as is, the second after projecting to FullName. I keep the ArrayList return types and the public signatures unchanged. Callers probably cast elements to FileInfo or String, so changing the element types or moving to generic lists would ripple out to other code that I would have to check. Using LINQ Where/Select keeps the helper short. It needs System.Linq imported, which VB projects normally do at project level, but I should confirm that. An empty List when the directory is missing preserves the current empty-result behaviour. Order should stay the one GetFiles yields, since Where and Select don't reorder.

In the image-loading routine, the PictureBox branch and the BackgroundImage branch each decode the same bytes with Image.FromStream over a MemoryStream built from ReadAllBytes. I'll decode once into a local before the type check and assign it in whichever branch runs. The decode still happens only after the File.Exists guard, so a missing file still returns early. The MemoryStream is still not disposed, which matches the current pattern. GDI+ wants the stream kept alive for the image's life anyway.

Tests should cover the following. A missing directory gives an empty ArrayList from both functions. A folder mixing image and non-image files, including upper-case extensions, gives only the images. Recursive versus non-recursive listing respects subfolders. The filtered variant honours its pattern and returns strings, while the plain one returns FileInfo instances.